The PVE level-start tests only check the raised state changes and the combat data. They never confirm that the hero select screen really opens. Running the level start also leaves shared singletons in a dirty state: a pending hall level load, the game state manager, UI panels, and the third-party platform manager the flow needs. Later tests can then see stale state. I want the tests to assert that the hero select panel is active after the level opens, and to leave all of this global state as it was before, whether or not they pass.

Right now the test for the "versus the computer" mode sets the combat to PVE and calls the server's level-start packet (19/75) through HallPackets.Raised. It then asserts on the raised GameState_ChangeState values, the combat id, the player team, and the computer's team slot. TimeOutGivesTheLevelToTheHigherScore calls LevelOpens directly and then works with LevelInfoManager. Neither test checks the UI, and neither cleans up what the level start touches.

The level start opens the hero select screen, and the flow apparently needs a ThirdPtfMgr component in the scene. It also asks LevelLoader to load the hall level. It switches GameStateManager into the select-hero state and creates panels in UIManager. All of these are process-wide singletons, so whatever the first test leaves behind leaks into the next one. That probably explains why checking the panel at all needs setup the tests don't provide today.

My plan is a small wrapper around the level-open call. It creates a GameObject named "ThirdPtfMgr" with the component attached, runs the test body, and tears everything down in a finally block, so cleanup happens even when an assertion throws. I prefer a wrapper that takes an Action over xUnit constructor/Dispose fixtures. Only two tests need it, and the other tests in the class shouldn't pay for a fake SDK object. Passing LevelOpens straight in keeps the timeout test at one line.

Teardown order matters. First I set allowSceneActivation to false on LevelLoader's LoadASOP so the queued hall scene never activates, then I dispose the loader. Then I call DestroyImmediate on the SDK object, since plain Destroy would wait a frame that never comes in a test, and null out ThirdPtfMgr.Instance so the static doesn't point at a dead object. Next I dispose GameStateManager. Disposing alone probably doesn't tell the UI layer the state left select-hero. So I raise OnGameStateChanged through UILogicManager with last state GameState_SeleteHero and next state GameState_Default, letting listeners close their screens the normal way. Finally I remove every panel UIManager still holds. UIManager exposes no enumeration, so I read its private _panelDicts through reflection and copy the keys into a new list before calling RemovePanel, because removing while iterating the live dictionary would throw. If that field ever gets renamed, the reflection lookup returns null and the cleanup fails loudly, which is acceptable in a test.

This needs new imports: System for Action, System.Reflection, the PlayerUIManager namespace for UIManager, the UIScript namespace for the panel types, and the LevelScript namespace for LevelLoader. It also needs an alias mapping Object to UnityEngine.Object, since System is now imported as well. I should still check whether LoadASOP can be null when the loader never started a load. If it can, the finally block would throw and hide the real failure.

For the assertion, inside the wrapper the PVE test should also verify that UIManager.Instance.GetPanelWithType<SelectHeroPanel>().IsActive is true. That pins down that the level start actually shows the hero select, not just that it raised the state. The timeout test keeps its existing checks and only gains isolation.